Opening the first ProcessDB context on an empty database goes wrong whenever the migrations assembly contains migrations. The schema gets built without any migration history, so the migrations still count as pending afterwards and are then run against tables that already exist. A fresh database should end up built through its migrations, with those migrations recorded as applied.

Both ProcessDB constructors, the parameterless one and the one taking DbContextOptions, call Database.EnsureCreated unconditionally. After that they call Migrate if GetPendingMigrations reports anything. On an empty database, EnsureCreated builds every table straight from the model and writes no migration history. The existing comment even says pending migrations can still be reported afterwards. Migrate then tries to apply the initial migration on top of tables that are already there, so the first context never ends up with a clean, recorded migration state. EnsureCreated and Migrate are not meant to be mixed on the same database.

I can't simply drop EnsureCreated, because an assembly with no migrations would then get no schema at all. Dropping Migrate would lose schema evolution. So I'm making EnsureCreated conditional: it runs only when Database.GetMigrations() is empty, and Migrate builds the schema otherwise. Both constructors need the same guard, and the class summary should say EnsureCreated applies only when there are no migrations.

For the test, I'll use a fresh SQLite file with a test-assembly migration named 20260101000000_Initial. It should check that the first context on that file reports exactly that migration as applied.